In the host SDK, locals that hold a resolved hypervisor object have vague names like `obj` and `obj2`. This makes path-resolution code harder to read and review. They should get a clear, consistent descriptive name. Behaviour must stay exactly as it is.

`TryGetVpcId` resolves a path with `GetItemAtPath` and casts the result to `HypervisorObject`, storing it in a local called `obj`. If that is not null and its `ObjectType` is `NodeType.VirtualPrivateCloud`, it sets `vpcId` from its `Id` and returns true. If it is not null but is some other type, it logs that the object is not a VPC. The security-group cmdlet does the same kind of work with a local named `obj2`, which tells the reader even less. I am renaming both to `hypervisorObject`, so the name says what the value is and matches across files. Renaming is all I am doing. The cast, null check, type comparison, log messages and return values stay the same.

Other helpers in this namespace probably use similar short names, so I will search for them and rename those too for consistency. One thing to watch is that the new name must not shadow or clash with an existing local or field in any method I touch. A test is hardly needed. The build passing, plus the existing tests for VPC lookup and security-group path validation still passing, should confirm nothing changed.